Several room test classes each carry their own copy of a helper that keeps playing and advancing dialogue until some condition holds. The copies have drifted apart. They use different time budgets and different ways of touching: one presses Space every tenth step whether or not a line is showing, and some never assert that the condition was reached. I want one shared way to play until a condition holds, so the tests behave the same and are easier to maintain.

In this file, UntilScene loops up to 600 times while Play.Scene differs from the target. On every tenth iteration it sends "key Space" and otherwise sends "wait 0.1". It presses Space blindly instead of checking whether a line is displayed. It also never asserts that the scene was reached, so a stall only shows up later as a confusing failure on VisitedPaths. The sibling classes have their own versions. DeepRoomsTests, SeaRoomsTests and SjoormRoomsTests wait 0.5, press Space only when DXMan.Manager.DisplayingLine is true, and assert done() at the end. WhaleRoomsTests has no assert. SjoormRoomsTests also takes a custom touch action for the credits map.

I'm moving this onto the Play harness as an instance method, play.Until(Func<bool>, optional touch), so every class calls one implementation. It covers the SjoormRoomsTests touch variant and asserts the condition at the end. Its budget has to be generous enough for the longest of the old per-class limits, so that long stretches like the credits run don't time out. Here the two calls become play.Until(() => Play.Scene == "Sjoorm Encounter").

One edge case: this file used to tick in 0.1-second steps and now steps at whatever granularity Until uses. A scene change could therefore be noticed slightly later, which doesn't matter for the assertions that follow. Pressing Space only while a line is showing should still carry the mermaids and seals through their closing dialogue, but I should check both tests still reach Sjoorm Encounter. The now-unused `using System` imports go away in SjoormRoomsTests, DeepRoomsTests and WhaleRoomsTests; SeaRoomsTests still uses Func and keeps it. The existing tests themselves pin the behaviour: each must reach its target scene, and the helper should fail fast if it doesn't.